Tutorial steps can be completed twice, or completed by an action that belongs to a different step. If a tutorial component is reloaded more than once in the same step, one player action can advance the tutorial by more than one step. If the player leaves a step without doing what it asked, such as selecting the tile or zooming the camera, that pending action can later complete the next step. A step should advance exactly once, and only from an action taken while that step is current. Otherwise players skip tutorial steps without seeing them.

Today `TileViewInTutorialStep.Reload` sets `tileView.Interactable` from `interactableIn` and the current step. If the tile is interactable, it adds `OnSelected` to `tileView.OnSelectedE`. It never drops a subscription from an earlier call. `OnSelected` unsubscribes itself, but only when it fires. Two reloads in the same step therefore leave two handlers, and one click completes the step twice. Reloading in `Camera_0` and then moving on is a second failure. The next `Reload` makes the tile non-interactable but leaves the old handler attached. When something later makes the tile clickable again, for example `Reset`, the stale handler completes whichever step is current at that point. The camera component has the same shape of bug. Leaving a step calls `SetNotInteractable`, which turns off zoom and drag but keeps `CameraActionEnd` on `cameraController.OnCameraActionEnd`. A scroll made during the next step is then credited to it.

The cause is the same in both places: a subscription's lifetime isn't tied to the step that created it. I could add a "completed" flag per step. Instead I'll make `Reload` always remove `OnSelected` before deciding whether to add it. In C#, removing a handler that isn't attached does nothing, so this is idempotent. It also covers the stale-step case, because the handler only exists while the tile is interactable in the current step. For the camera, `SetNotInteractable` runs on the step's exit, so I'll remove `CameraActionEnd` there. I'll also remove it in the teardown path next to `OnDragged` and `OnZoomed`, so a disabled component leaves nothing behind. A guard flag would need resetting on every step change, and that is the kind of bookkeeping that went wrong in the first place.

`LevelTutorialMaskedScreen` probably has a related problem. If it is reloaded again while a panel in `PanelsToClose` is still in its transition, the wait for that close can start twice, and the step may complete twice or log a warning. I still need to check how it waits for the close before changing it. The outcome I want is that the step completes once and no warning is logged.

The tests should pin down observable step sequences rather than subscription counts. In the masked screen test, the closing panel gets a `transitionDuration` of 0.5 and `continueAutomatically` is on. The screen is reloaded twice, four frames of 0.25 pass, and the steps must be exactly `Camera_1` with no warning logs. I'll also reload twice in the existing deselection tile test, which should still show a single `Camera_1`. A separate tile test covers six things: reload in `Camera_0`, complete the step, reload, `Reset`, click, and expect only `Camera_1`. The camera test sets up zoomable entries for `Camera_0` and `Camera_1`, completes the first step, and scrolls. The steps must then be `Camera_1` followed by `Camera_2`, which shows the zoom completes the current step and not a stale one.

Other fixes ride along and get their own tests elsewhere. A scroll-rect drag's `startPos` is now reset on end drag. Multi-ring neighbour lookup drops duplicates. The pointer helper only falls back to the first touch when a touch actually exists.